A game launched from the shortcuts slot (emulator 1003, for PC games with .lnk files) should show up on the Last Played page alongside other systems' games, ordered by when it was played. Nothing checks this today, so a regression could drop shortcuts from that list unnoticed.

The favourites and search tests already drive the front end through `Steps` and read the on-screen lists through `LastList`. None of them cover an entry whose system is the shortcuts slot 1003. That slot is probably handled differently from ordinary emulators, since its ROMs are .lnk files. I want a regression test so a Last Played query that joins only on regular systems, or filters out 1003, gets caught. I'll configure `[Emulator_1003]` with `RomFilter=*.lnk` through the remote config string, and insert a DATA row for 'Doom.lnk' with a recent date of 2026-12-15 so it sorts first.

Then I navigate Down to Last Played, confirm with Return that "1. Doom" appears, and Escape back. The test should assert that the list carries the tab-separated "1. Doom", "Doom.lnk" and 1003. It should also assert that the existing seeded game "2. Pac Land" still follows, so shortcuts mix with the others rather than replacing them. No production code needs to change for this test.